The build emits compiler warnings in this file's error handling, because several catch blocks declare an exception variable that is never used, or copy its message into a local nobody reads. The warnings should go away while every method returns the same results as before.

Each of these methods wraps stream or crypto work in a try/catch. On failure the catch sets result to false, and in the inner read it also sets bytesRead to 0. Most declare ex or exp but never use it. Two of the blocks assign exp.Message to strMessage and then drop it. The compiler flags these as unused variables, and the noise hides warnings that matter. I will turn each one into a bare catch (Exception) and delete the strMessage locals. Logging the message would change behaviour and would raise the question of where to log, which is beyond a warning cleanup. The catch stays typed on Exception, so it catches exactly what it catches today.

The same pattern appears in the other logging files, and there are a couple of similar tidy-ups elsewhere. Those files need the same treatment so the whole build comes up clean. Tests should confirm that a failing decrypt or encrypt still returns false and does not throw.